Editing a comment in the diagnostic record grid saves it to the wrong place. The save runs on every keystroke and when the cell first fills, and it targets the grid's current item, which can be null or another row. Each comment should be saved once, to its own row.

At present commentTextBox_TextChanged fires on every keystroke and also when the cell text is first filled in. It hands dataGridRecord.CurrentItem to ViewModel.ReviseCommentCommand. The grid's current item is not tied to the box being typed in. It can be null, or another row, especially while cells are first loading. So comments can land on the wrong record, and the save repeats far more often than needed.

I'll switch to LostFocus and take the row from the sending TextBox's DataContext. The text box belongs to its row's cell template, so its DataContext is that row's item. The save then fires once, when editing ends. The XAML has to hook LostFocus in place of TextChanged. I'll also drop the unused C1.WPF using. The sender cast is unguarded, so I should confirm that only TextBoxes are wired to this handler. A test should check that typing in one row's comment and tabbing away updates only that row, even when the grid's selection is elsewhere. It should also check that nothing is saved while the grid first loads.